The tile property table uses meaningless short field names such as kbr, kbs, kbt, kbu and kcn. Call sites that read block durability or solidity are hard to understand and easy to get wrong. The fields should have descriptive names so readers can tell what each block property means.

In the HUD renderer, maxXp is computed from the selected active block type's tile entry. It reads the kbr field, casts it to int, adds the local player's ReloadRate total bonus, and clamps the result at zero with Math.Max. Elsewhere kbr also scales explode radius and block damage by the session's BlockStrengthModifier, adds to a structure's weight, and is subtracted from a projectile's count. So it reads as a per-block durability value, and I will call it Durability. The neighbouring flags get names too: kbs becomes ShowGrid, kbt becomes ShowBorders, kbu becomes IsSolid, and kcn becomes IsEmpty.

This is a rename only. The arithmetic, casts and clamp in this file stay the same. Every reader of the old field names has to move together or the build breaks, including the projectile, jetpack, pathing, minimap, homing and structure code. The compiler will catch any missed reference. A test should confirm that maxXp and the damage values match what they were before the rename.